The menu scene setup builds three pagers (the tutorial pages, the level chooser and the achievement page), and each one gets its left and right arrow buttons through the same five hand-copied lines. The only differences are the object-name prefix, the parent panel, the target object and which click handler each arrow uses. The copies have to be kept in step by hand, and a slip in one of them (wrong handler, wrong target, mismatched name) is easy to miss. I want the arrow wiring written once and reused, with every scene object, name, sprite and handler exactly as today.

Right now the menu builder repeats one pattern three times. It makes a "LeftButton" and a "RightButton" object under a panel, adds the LeftButton and RightButton components, and points both components' changeSprite at the pager object. Then it calls Press on each with "left" or "right" and a click handler, and stores the two returned objects on the owner. For the tutorial the owner is menu.changeSprite, whose pager is the pages object and whose handlers are clickButton. For the level chooser the owner is the ChoseLevel component, with levels.gameObject as pager and clickButtonStartLevel as handler. For achievements the owner is the AchievementManager, with the page object as pager and clickAchievementButton as handler. The first copy also declares the local left and right variables that the later two copies reuse, which ties the copies to each other in a quiet way.

Four things vary: the name prefix ("", "Level", "Achievement"), the parent panel, the pager object and the pair of handlers. The handlers are methods on the freshly made components, so a caller cannot hand them over before those components exist. That one point decides the shape of the helper. It has to take something that, given the new LeftButton or RightButton, returns the UnityAction to bind. I'll use Func<LeftButton, UnityAction> and Func<RightButton, UnityAction>, so call sites read left => left.clickButton and so on. That needs using System at the top for Func. UnityAction is probably already in scope, because Press already takes one; I should confirm the import.

I did think about passing the method names as strings and using reflection, since the file already does that for maxSprite. But that loses compile-time checking for no gain. Another option is an enum for "tutorial, level, achievement" with a switch on it. That pushes the knowledge of each pager into the helper, and lambdas keep it at the call site. Returning a two-element GameObject array is a bit plain, but the three owners are different types, each with its own leftButton and rightButton fields. Assigning them from arrows[0] and arrows[1] at each site keeps the helper free of the owners. A tuple would also work; the array is enough for this.

The things that must stay identical are the object names (prefix plus "LeftButton" or "RightButton", so the tutorial ones stay unprefixed), the parent and the sprite keys "left" and "right" passed to Press. The order of operations also matters. Each component must be added and its changeSprite assigned before Press runs, and Press gets the handler already bound to that component. Building the left object before the right keeps the child order under each panel as it was, in case anything looks children up by index. The Press calls now run in order inside the array initializer, left first, which matches the old order.

Nothing outside this builder should need to change, as long as LeftButton and RightButton keep public handler members that convert to UnityAction. They must already do so, since they are passed to Press today. The local left and right variables go away, so I should check that nothing later in the method reads them.

A test should build the menu scene and check each of the three pagers. Both arrow objects should exist under the right panel with the expected names. Each component's changeSprite should be the right pager. The owner's leftButton and rightButton should be those same objects. Invoking each button's click should call the matching handler, for example that the achievement arrows page achievements rather than the tutorial.